The Kantech connector settings write the Kantech password into the settings XML as plain text, so anyone who can read the saved file sees it. The saved password should no longer appear readable. Existing settings files with a plain password must still load and log in.

Right now the settings class reads the Password element with reader.ReadString() and writes it back unchanged with xmlClassWriter.WriteString, next to Server, Port, Username and UseSecureMode. The value therefore sits verbatim in the XML. I want to transform it at the serialization boundary. That way the Password property keeps holding the usable value for login, and only the stored form changes. I'll wrap the write in Encryption.EncryptString and the read in Encryption.DecryptString instead of changing how the property is used anywhere else.

The edge case is older files that still hold a plain password. I'm relying on DecryptString passing unrecognised input through, and that still needs a look. The same settings code in the AccessControl.Kantech namespace needs the identical change. The tests should check that the saved XML does not contain "secret" and that AddVisitor still succeeds using the saved settings.